When a level is loaded, the map tiles take their type and severity from a separate copy of the parsed level text, not from the rooms that were actually built. The two can drift apart, and the copy is redundant state. Tiles should always reflect the type and severity of the room at their position.

Right now the level loader reads each cell into two parallel arrays, `types` and `severities`. It builds each room from those values, then loops again and feeds the same array values to `map.CreateTile`, using `E_RoomType.None` only when `_Rooms[x, y]` is null. The rooms are the real source of truth, and the comment says tiles look up their room anyway. Keeping a second grid of the same data means that if `Room.CreateRoom` ever adjusts the type or severity it is given, the tile quietly disagrees with its room. The arrays exist only to carry values from the first loop to the second.

I'll parse each cell into locals, pass them to `Room.CreateRoom`, and drop the arrays. In the tile loop I'll read `room.RoomType` and `room.Severity` from the stored room. I'm keeping the two-pass structure because rooms must all exist before tiles are created. One edge case is a null room: the tile keeps `E_RoomType.None`, and its severity becomes a fixed 1 instead of whatever the cell parsed to. That probably doesn't matter for a None tile. I still want to check that `CreateTile` ignores severity for None. A test should load a level that includes short rows and null rooms, then assert that every tile's type and severity match its room, or None and 1 where there is no room.